Code that works on an attribute's value tables has to spell out their names by hand, separately from how getTableName builds them, so the two can drift apart. Recording a delete for cloud sync also forces callers to pass a value they don't have. Both should be simpler and consistent.

An attribute's values live in two tables, an RV table and a Value table. getTableName builds their names with a scheme prefix. Code that needs the bare names, such as createUserTableRV's callers or anything that drops or renames those tables, has to repeat the "RV" + id and "Value" + id concatenation. I am adding two small static helpers that return exactly those bare names, with a comment tying them to getTableName so they stay in step. A full name-building API would duplicate getTableName, and that is more than is needed. I still need to check every place that concatenates these prefixes by hand and switch it over.

addLog takes an op: 0 means insert or replace, 1 means delete. A delete carries no value, so callers pass null explicitly. I am making value default to null. I must confirm that the body, and applyLog, tolerate a null value when op is 0 too. A test should pin down two things. The helper names must match getTableName's output minus the scheme. A delete logged without a value must round-trip through applyLog.